ToLGOPen sends most saturated colours to the wrong entry of the 49-colour LGO pen palette. Reds, yellows, greens, cyans, blues and magentas come out as the wrong pens, and a palette colour packed back into a value does not return its own index. Every palette colour should map back to its own index. Colours close to a hue family should land on the nearest pen in that family, so drawings keep their colours.

After the grey branch, the current code picks a hue family by testing saturated channels. The tests look wrong for colours packed with red in the low byte. The branch labelled "Red Tones" actually fires on blue==255 and red==0. The green and red branches use base offsets of 18, 25, 34 and 41, and these do not line up with the index runs of the families. So a packed palette colour rarely comes back as its own index. I will key each family on the channel that is actually saturated. Red at 255 with no blue gives 9 plus green/32. Green at 255 gives 17 for the yellow-to-green run and 25 for the run towards cyan. Blue at 255 gives 32 and 40, stepping on green or red.

The branches need exclusions so shared corners fall into one family only. The red branch excludes green==255, which sends yellow into the green branch. The green branch excludes blue==255, which sends cyan into the blue branch. Pure blue has no palette entry, so I clamp green to at least 32 and it takes the nearest entry, 33. The test should round-trip all 49 entries of LGOPens. It should also check near-family samples, pure blue giving 33, and that LGOPen(0xFF00FF) returns the very LGOPens[48] instance.